The test helper that starts a real timing server and connects clients to it only gives back a connected client manager. New tests for the client's services and view models, such as the meet-management pages, the meet-management UDP service and the licensing service, need those objects built the way the client's App builds them, with the same container contents. They also need a way to wait until the timer has actually received what a client sent. Without these, each test has to assemble its own wiring and poll by hand, which is repetitive and fragile.

Today the server fixture can start a TimingServer, connect a client manager through ConnectAsync, and wait for the next publication of an event with NextAsync, which fails after the shared Timeout. That is enough for tests that speak to the timer directly. It falls short once a test wants a view model or client service that takes its dependencies from the container. The upcoming tests need this for teams and athletes, for meet-management UDP and for licensing.

I want one place that fills a container the way the App does for the timer's side. That means the given event aggregator, an ITimerClientManager already connected to this server, a logger factory, open-generic ILogger<>, the race controller as a singleton and the lane controller as transient. I'll use Prism's UnityContainerExtension so tests resolve services exactly as production code does. The alternative is a hand-built ServiceCollection per test. That would drift from the App's registrations and duplicate the logger setup. NullLoggerFactory is enough, because tests do not check log output. Whether this matches the App's registrations exactly still needs a check against the App itself. Each test can add its own registrations on top, such as dialogs or UDP services.

The second need is waiting. Many outcomes are not events but state on the timer, for example teams appearing for a meet after a UDP start list, or IsConnected going false after the server stops. So I'll add a polling helper that takes an async condition and loops with a 50 ms delay. It asserts with a clear message once the shared Timeout has passed. It checks the condition before checking the deadline, so a condition that is already true returns at once without a delay. The deadline is checked only after a false result, so one slow final condition call can run past the timeout before the assertion fires. That is acceptable here.

The new usings cover the controllers, the client interfaces, the logging abstractions and Prism's Ioc and Unity. The tests that exercise this are the new suites. A container resolves a race controller connected to the live server, and UntilAsync stops waiting once the timer holds the sent teams or once the connection is lost.